The configuration enums for module keys, resource environments and hot types have been renamed in the shared add-in model, so code here that still reads `ModuleKey.Topic` no longer compiles. The evaluate-times control needs to read the topic module's evaluate-function setting under the new key, so that the build succeeds and topic evaluation keeps its configured default.

The `SceneTypeProperty` dependency property in `EvaluateTimesCtrl` sets its default from `TopicEvaluateMode` on the evaluate service. When that is null, it falls back to `ModuleSettings[ModuleKey.Topic].FunctionSettings[FunctionKey.EvaluateFunction].KeyValue`. The related files show the module keys moving to a prefixed scheme, such as `A_Topic` and `P_PrepareLesson`, with `Exerciese` corrected to `Exercise`. The old Chinese `话题` key also becomes `A_Topic`. So the member `Topic` probably no longer exists. I'll point the lookup at `ModuleKey.A_Topic` and leave the function key and the null-coalescing fallback as they are. I won't add an alias or keep the old enum member, because the rest of the codebase is being moved to the new names anyway.

The default is built in a static field initializer, so a wrong key would surface when the type is first used rather than at call time. That is probably a type-initializer exception if the dictionary has no `A_Topic` entry, so the config loading behind it still needs a look. A test should check two things: that `SceneType`'s default metadata equals `TopicEvaluateMode` when it is set, and that it equals the `A_Topic`/`EvaluateFunction` `KeyValue` when it is null.